The settings API sends the stored GitHub personal access token back in full, both when settings are read and in the response after they are saved. It should never leave the server. A client still needs to tell whether a token is set, though. Saving the settings form unchanged, which sends back whatever the GET returned, must keep the stored token rather than overwrite or clear it. Entering a new token must still replace it, and sending an empty value must still clear it.

Right now the controller copies `settings.GitHubPersonalAccessToken` straight into the response object when settings are read. It does the same with `request.GitHubPersonalAccessToken` when building the update and with `updated.GitHubPersonalAccessToken` in the response to a save. The token is therefore returned to whoever can read settings. In the no-admin-group setup, the updated tests still expect that to be any signed-in user.

Leaving the token out of the response, or nulling it, would hide it. But the usual client flow reads the settings, edits a field and puts the whole object back. A null or missing token in that round trip would then wipe the stored one, and the UI could no longer show that a token is configured. So I'll answer with a fixed placeholder string whenever a token is stored, and pass null or empty through unchanged so "none set" stays visible. On update, if the incoming value is exactly that placeholder, I read the current settings through `_settingsService.GetSettingsAsync()` and keep the stored token. Any other value, including empty, is taken as given, so replacing and clearing both still work. The extra settings read only happens when the placeholder comes back. A separate endpoint just for the token would also work, but it means more API surface and frontend work than keeping the existing field.

One edge case: someone whose real token is literally the placeholder text couldn't set it. That is not plausible for a GitHub token, so I accept it. The placeholder must be applied in both places that build a response, the read and the post-save response, or the save would still send the token back. The frontend's settings page probably treats this field as a plain input. It still needs a look to confirm it sends the value back unchanged and doesn't trip over the placeholder.

The settings round-trip test should set the token to a known value and save. It should then check that the raw GET body does not contain that value, put the fetched settings back as they came, and assert through `IPortalSettingsService` that the stored token is still the original.